When an existing purchase line is opened for editing in this form, a "Price Inclusive" bill can show a wrong basic price, because the line's own GST and cess rates are not in place when that price is worked out. The line's detail text also comes up blank. Both should reflect the saved item.

When salesItem is not null, the loading code records billtype and then works out basicprice in the "Price Inclusive" branch. Only near the end does it copy GSTper and cessper into the gst and cess controls. The pricing section probably reads those controls to strip tax out of an inclusive price, so it runs on whatever they held before, either default or left over from a previous item. That explains the wrong basic price. The Detail field is never filled from salesItem.Detail, which is why the description disappears when a line is edited.

I'll move the two rate assignments up so they come right after BillType is set, ahead of any price math. I'd rather do that than pass the rates into the calculation separately, because the rest of the form already reads them from the controls. The amount fields, gstvalue and cessvalue, still come from the stored item at the end, so they are unchanged. I'll also set Detail.Text from salesItem.Detail alongside them. I still need to check whether Detail can be null and how the control handles that.

One thing to verify is whether setting gst.Value or cess.Value fires a change handler that recalculates. If it does, running it early should now produce correct values rather than stale ones. A test should load an inclusive line with a non-zero GST and cess rate into a form that last held a different rate, and confirm that the basic price matches the stored item and that the detail text appears.